When a reader's NFC tag is held to the phone, the app does nothing with it, even though the pages already put the app into an NFC mode. Users cannot read a reader's serial number, firmware and current state. They cannot write an edited configuration to a reader, cannot send a chosen file to it, and cannot see the live tamper value. The pages need each of these to work when a tag arrives, reporting through their existing messages: success, progress and connection errors. Without this, the configuration screens cannot talk to the hardware at all.

The "Nfc and tag data" region of MainActivity holds OnDestroy, but I can't find anything here that handles an incoming tag. The pages already set an NFC mode through the IMediaPlayer dependency service; the name is unclear for what it does. Position() returns that mode, State() and SetState() hold a ProtocolPacket, and Source() holds the chosen file's Uri. The pages also listen for MessagingCenter messages such as "ShowConnectionerror", "ShowReaderConfigured", "FileTransferProgressBar", "AddToLog" and "TamperLiveValue". The missing piece is the activity receiving the tag and acting on that mode.

Since the tag reaches whichever activity is in front, I'll override OnNewIntent, pull the Tag from NfcAdapter.ExtraTag and return if there is none. I'll then switch on Position(): 1 reads the reader, 2 writes the configuration, 3 transfers the file, and 4 reads the tamper value. Position() answers at most once every 3 s, so a tag held on the phone is handled once rather than repeatedly. I'd rather rely on that than add my own debounce here.

The reader exposes NDEF text records in a fixed order: serial number, firmware version, state as ProtocolPacket JSON, then the live tamper value. I'll write one helper that connects, decodes every record's payload and closes in a finally block. Decoding skips the status byte plus the language code, whose length is the low six bits of the status byte (payload[0] & 0x3F). A matching helper writes a list back as "en" text records. Anything the app sends goes after the first four records, encoded as uppercase hex without dashes. That keeps every record plain text, so the same reader code works for all of them, and it avoids mixing record types. The configuration bytes come from IRepository<ProtocolPacket>.Serialize, so the reader gets the same encoding AccountStore produces. For the file I'll cut the bytes into 128-byte blocks, with the last block being whatever remains. Each write carries the four reader records plus the blocks appended so far. After each block I'll post the fraction done to "FileTransferProgressBar", and bracket the whole transfer with Writing and Done codes on "AddToLog".

NDEF connect, read and write calls block, so each runs inside Task.Run, and the handlers are async void so OnNewIntent returns at once. Failures when reading, writing the configuration or reading the tamper value send "ShowConnectionerror". A tag with fewer than four records makes GetRange or the indexing throw in modes 2 and 4, as does one with fewer than three records in mode 1, and ends up in that same path. The file transfer is the exception: the page already runs a watchdog for a stalled transfer, so a lost tag there ends the transfer without a message. That avoids a second, conflicting error report.

Other pieces have to fit. ReaderInfoPage must accept the tuple of serial, firmware and state, and that constructor still needs a look. ReadUriBytes has to exist and return the file's bytes. After the configuration is written, "NFCGetConfiguration" and "ShowReaderConfigured" must be handled by the edit page. The ProtocolPacket property names being reworked on that page should line up with what Serialize writes.

Tests should pin down these behaviours. Payload decoding must drop exactly the language prefix. Each mode value must reach the right action, and other values must do nothing. A file whose length is not a multiple of 128 must produce a short final block, and progress must end at exactly 1. The hex must be uppercase with no separators. A tag with too few records must send "ShowConnectionerror" in modes 1, 2 and 4.